If the player's ship is destroyed after the boss is beaten, the level end screen goes wrong. A late loss should change nothing: the first result should stand. Once it is decided, a later win or loss should not show another panel, save another result or award coins.

Today showLevelFailCompleteScreen sets Constant.IS_LEVEL_COMPLETE_SCREEN_ACTIVE to true and then acts on isWon, showing the panel and, on a win, working out stars. Nothing checks whether the screen has already been decided, so a second call runs the whole flow again. That is what happens when the ship dies after the boss is down. The fix I'd make is an early return at the top of that method when the flag is already set, so the first result stands. The guard belongs in the method itself, not at each call site, because the flag is already the marker for an active end screen. The test should pin down the outcome the task asks for. It beats the boss in level 1-1, ticking until "LEVEL COMPLETE" appears in the log within a bounded loop. It then deals damagePlayer(100000), runs "wait 5", and asserts that LevelFailPanel is active and LevelCompletePanel is not. It also checks that PreferenceManager records a completion status of 0 for level 1-1 and 0 coins.